Several operations in the media model report wrong or stale state. Deleting media files and sorting a playlist fan out to every manager but report only the last manager's result, so a success elsewhere reads as failure. Setting the default playlist name does the opposite and reports failure if any one manager declines. A failed EVC operation leaves its playlist behind. Cancelling an add can leave the next add stuck in a suspended state and carrying the old errors. One error path builds an error notification but never delivers it. All of these should report and reset accurately.

In the manager loops, `DeleteMediaFile` and `SortPlaylist` overwrite `isDeleted` and `rtn` on every pass, so only the last manager counts. `SetDefaultPlaylistName` starts `result` at true and ANDs each manager in, so one manager that does nothing turns the whole call into a failure. I want all three to mean "some manager acted": OR each result into the running value. I use the non-short-circuit `|` with the call on the left, so every manager still runs even after one has succeeded. `SetDefaultPlaylistName` then has to start at false. I still need to check how the picture branch before the loop sets `result`, and that `isDeleted` and `rtn` start at false. A test with two managers, where only the first succeeds, should return true for each operation. The same test should also check that both managers were called.

On the EVC failure path the code adds error info to each `dataInfo` and returns `EvcOpeError.Failed`, but `m_evcPlaylist` keeps its value. Any later use would pick up that stale playlist. Setting it to null before the return fixes that.

The cancel branch deletes the current common files and clears `m_curThreads` and `m_convertedFilesThreads`. It leaves `m_isSuspend` set and `m_manualEvent` reset, so the next add probably blocks at its first suspend check. It also keeps `m_sourceError`, so the old errors show up in the next result. I will do what KeepAllAddedFiles does: clear the suspend flag, set the event, and clear the errors. In the notify path, `notifyInfo` is filled in but never added to `notifyList`, so that error is lost. It has to be appended before the loop over `m_addInfo`.

Tests should check three things. After a cancel while suspended, the next add runs without blocking and reports no old errors. A failed EVC operation leaves no playlist. The notify list includes the new error.